Creating an object with several files can attach content to the wrong file slot. When a template file is skipped, every later file shifts onto its neighbour's slot. Updating an object whose request carries no file list fails outright. Any failure after checkout also leaves the object checked out in the vault, which blocks later edits. Each file should always land in its own slot, updates without files should work, and a failed update should not leave a stale checkout.

In the creation handler I walk `creationInfo.Files` and pick `VersionData.Files[fileIndex].FileVer` for each one. `fileIndex` only moves forward after a successful `UploadFileEx` or `UploadFileCommitEx`. If a resource path is outside the template folder, or the file does not exist, nothing is uploaded and the index stays put. The next request file then reuses that slot's `FileVer`. The same happens if a file hits neither upload branch. Request files and version files are meant to pair by position, so the index has to move once per loop pass, whatever happens. I'll post-increment it where the `FileVer` is read and drop the two increments inside the branches. Keeping the conditional increments and adding an `else` would be easy to miss in some branch. A test should create an object whose first file is an invalid template path and check that the second file's content lands in the second slot.

In the update path I loop over `updateInfo.Files` to match external IDs, and a request with no file list throws on null. I'll guard that loop with a null check. The catch block currently just wraps the error in a `WebAccessException`, so a failure after checkout leaves the object checked out. When `checkedOut` is true, I'll call `UndoCheckout` on `objectVersion.ObjVer` before rethrowing. I still need to confirm that `objectVersion` is always assigned whenever `checkedOut` is set. If `UndoCheckout` itself throws, it would hide the original error, so that is worth keeping in mind. Tests should cover an update with null files, and a forced failure after checkout that leaves the object not checked out.